Several test classes in the SalesList test suite each keep their own private copy of the same helper. It opens a Postgres connection from the test settings, fills a DataTable from a query and returns it. The copies are identical, so any change to how tests reach the database, such as the connection string or its parameters, has to be made in several places and can drift. I want a single shared way for tests to run setup and check queries against the test database. The tests themselves should keep seeding and asserting exactly as they do now.

Right now the sales-input job tests declare a private static Sql(string) method. It reads Globals.InitParam.Postgres, formats a connection string from IpAddress, Port, UserName, Password and DbName, and fills a DataTable through an NpgsqlDataAdapter. The constructor uses it to delete and re-insert fixture rows: 業務id 5101, the Q5A- estimates, and customer and billing party 951. SlipCount, Lines and several assertions use it to read back 売上管理テーブル, 売上明細テーブル and the 売上マスター/売上詳細マスター join. The billing-list tests and the payment tests carry exactly the same method body. The need is duplication, not a bug: three copies of one connection recipe.

TestSupport already exists and every one of these classes already calls TestSupport.InitGlobals() first, so it is the natural home. I'll add an internal static Sql there with the same body. Keeping it internal, not public, is enough because all the callers live in the same test assembly. To avoid touching that file's using directives, I'll fully qualify System.Data.DataTable and the Npgsql types. That keeps the change self-contained.

One alternative the code suggests is a base class for these test fixtures. I'm not taking it. The classes differ in setup and disposal: two create and delete a directory and implement Dispose, this one doesn't. They already share behaviour through static TestSupport calls rather than inheritance, so a static helper fits the existing pattern. Another option is a using static TestSupport directive so the calls could stay as bare Sql(...). I prefer explicit TestSupport.Sql, which matches the TestSupport.InitGlobals() calls beside it and makes the origin obvious to a reader.

In this file the work is to delete the private method and prefix every call with TestSupport. That covers the constructor seed, SlipCount, Lines, the header and master checks in the registration test, the 伝票発行状態 check after printing, the 通貨フラグ/課税方法/請求先no and 通貨フラグ/為替レート checks, and the 売上詳細id grouping count. The other two test classes get the same treatment, including the RETURNING 請求書番号 insert, which casts Rows[0][0] to int. Its behaviour is unchanged because the helper returns the same DataTable. After deleting the local methods, the using directives for Npgsql, and probably System.Data, may become unused in some files. This file still uses DataRow in Lines and in the master assertion, so System.Data stays here. Whether Npgsql is still referenced elsewhere in each file needs a look before I remove any using.

For edge cases, the helper still opens a fresh connection per call and fills the DataTable, which lets multi-statement strings work as before. That covers the constructor's chained DELETE/INSERT, where the adapter fills from whatever result the batch yields. Globals.InitParam must be initialised before the first call. Each constructor calls TestSupport.InitGlobals() before Sql, and moving the helper doesn't change that order.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should compile without any leftover local Sql, still seed their fixtures, and still assert the same rows, such as "S5A01|Q5A-01|1|1|1|1|0|1|1" and the two 売上詳細id groups. If they pass unchanged, the shared helper behaves identically to the copies it replaces.